The payments test covers only a complement paid in a single form, so nothing confirms what happens when a payment is split across several payment methods. A payment of 580 made as 300 by card plus 280 in cash must produce a complement listing each form with its own amount and its SAT payment-form code. Without coverage, a regression that merges or drops a form would go unnoticed.

Today PaymentsStampAComplementForThePaidInvoice issues invoice FA00005, stamps the payment AB00001 through welreTor.GeneraPagos, and checks the IdDocumento, the ImporteSaldoInsoluto of 580.00, the UUID, and that AB00009 ends up with an error message. The cash-register rows in tblAuxCaja for AB00001 come from the fixture setup as a single form, so splitting a payment across methods is never exercised. I'll reshape the data inside the test itself. I set the existing row's IMP_MBA to 300 and insert a second row with COD_FRP 'EF', IMP_MBA 280, COD_MON 1 and an empty REF_PAG. I leave the shared fixture alone so the other tests keep their current data.

The assertions should pin each payment node down by matching FormaPago, Moneda, TipoDeCambio and Monto together. That way a mismatched pairing of method and amount fails, and so does a combined single node. I expect the card row to map to "04" and the 'EF' row to "01". The "04" mapping depends on what the existing fixture row's COD_FRP is, so I still need to check that. TipoDeCambio="0" is what I expect the generator to emit for MXN, and I need to confirm it. The saldo insoluto assertion stays as it is, since the total paid does not change.